The test classes each build their own GeoPackage fixtures with the same OGR boilerplate: create the folder, delete any old file, register drivers, create the data source, add a layer, add fields, write a feature, then dispose. They also each carry their own copy of helpers for clicking a wizard's Finish and for opening rows from the main window. Wizards11Tests even borrows its run folder from ProgramTests. I want these shared pieces defined once, so fixtures read as short declarations and a fix to a helper applies to every test class.

Right now Wizards11Tests takes its run folder from ProgramTests.Dir through a private shared field. That ties this class's setup to ProgramTests' static initialisation for no real reason. MakeGpkg creates that folder and deletes any existing w11.gpkg. It then registers OGR, opens the GPKG driver, and loops over three tuples: wells as a point, roads as a linestring, parcels as a polygon. For each one it creates the layer, adds a string "name" and an integer "code", and writes one feature whose name is the layer name. The class also defines Finish, which closes ResultDialog on a timer and captures labRes.Text, and OpenRows, which selects rows in dgvWizards, presses btnGo and collects the owned forms' type names. Wizards8Tests holds near-identical copies of Finish and OpenRows, plus its own variant of the GPKG boilerplate.

The duplication is the problem. The shared module TestData now holds Dir, AddLayer, RowNames and OpenRows. With that in place, this class only needs to state what data it wants. I'll drop the local Dir so that the bare name Dir resolves to the module's. Inside the loop, each layer becomes one AddLayer call on "w11.gpkg", with epsg 0 so no spatial reference is set, the field spec "name:String code:Integer", and a single item of the WKT joined by "|" to the layer name. That item leaves code unset, which matches the current code never setting it. MakeGpkg then returns the combined path to Dir and "w11.gpkg".

One behavioural difference needs care. The old code deleted an existing w11.gpkg up front. AddLayer instead opens the file for update if it already exists and creates it otherwise. Since Dir is a fresh GUID folder per run, no stale file is expected, and the first call is what creates the file. A second MakeGpkg call in the same run would try to add layers that already exist. The field is shared and read-only, though, so it initialises once. The check in AddLayer picks GPKG from the ".gpkg" extension, so the driver choice holds.

I considered keeping a class-local helper that wraps the loop. That would just rebuild the duplication, so I won't. The Finish and OpenRows copies go away here, and calls in this class to OpenRows now bind to the module's version. Finish also has to be reachable from the shared code. I still need to confirm that it is defined in TestData, since the lines I have only show OpenRows so far, and that every caller across the test project resolves to it. Wizards11Tests.Finish and Wizards8Tests.Finish are both Friend, so other test classes may qualify them by class name. I'll search for any "Wizards11Tests.Finish", "Wizards11Tests.OpenRows" or "ProgramTests.Dir" references and switch them to the bare names.

Other users also need checking. Gpkg, Wells, Roads and Parcels stay Friend Shared, so other classes can keep referring to them. SetHostLayers is unchanged.

For verification, the existing facts such as RowsOpenTheirWizards should still pass unchanged. That is the real test: the wizards should see the same three layers with fields name and code, and the same geometries. If anything, a quick check that the GeoPackage in Dir contains exactly wells, roads and parcels, each with one named feature, would pin down the fixture equivalence.